The test that checks the library window on startup opens the main form through a test helper. It does not go through the application's real startup path. Whatever the entry point does before the window shows is never exercised: the sorted listing, the translated column headings and menu text, the first row being selected, the count label, and the details panel showing that row. The test should launch the program as a user would, wait until the list is filled, check the same things against the live window, then close it. A broken startup should make the test fail.

Right now the test adds two entries, calls UI.OpenMain() to get a form, and checks it right away. It checks the first five column headings against langStr values, the mnuFile text, that "A" & u is present, and that rows are in CurrentCulture order. It also checks that item 0 is selected, that lblCount reads "1/" plus the item count, that txtName matches the first row, and that btnOK is disabled. Because the form is built by a helper, none of the work the real entry point does before Application.Run is covered. That work might be settings, language loading, or the library scan, and I'd have to look to be sure.

I want to call the assembly's EntryPoint on cwLibrary.frmMain by reflection. That call blocks while the message loop runs, so the checks can't follow it in sequence. They have to run inside that loop. A WinForms Timer with a 50 ms interval does that. On each tick it looks for the frmMain in Application.OpenForms and returns early until the form exists and List has items. Then it stops itself, runs the same assertions, and closes the form, which ends the loop so the entry point returns. I could keep UI.OpenMain and only wait for loading, but that still skips startup, which is the point of the change.

Assertion exceptions thrown inside a Tick handler would escape into the message loop and probably be lost or crash the run. So I catch them into a local `failure` and rethrow after the entry point returns. If the window never shows up, `form` stays Nothing, and Assert.NotNull(form) reports that rather than passing silently. The form must be closed even when an assertion fails, so Close is called after the Try block. The timer is disposed afterwards. One risk is that the test hangs if the list never fills. I accept that for now, but it is worth keeping in mind.

The test is renamed to match the new scope. It still pins down the same observable state: translated headings, sorted rows containing the added entry, first row selected, the count label, the name panel, and OK disabled. This time that state comes from the real startup.